On the DTC tab, clicking into any text box or button inside the tab triggers a full refresh, including a device read when printouts are enabled. The refresh should happen only when the tab itself gains focus or when erasing the trace asks for it, so that typing a registration does not start a read.

The handler runs on every GotFocus that reaches the tab. GotFocus is a bubbling routed event, so focus landing on txtSlot4Registration or on any button inside the tab arrives here too. When appClass.isDTCPrintout is set, each of those focus changes starts a synchronous device read and clears the status label afterwards. That is the cause. I will compare e.OriginalSource with sender and return early when they differ. Detaching the handler or keeping a reentrancy flag would be heavier and easier to get wrong. Moving the refresh to a tab-selection event would change when it fires.

eraseDTC_trace calls this handler with no event, so a null e must still refresh. The guard tests for null before it reads OriginalSource. The comment above the slot 4 save, decode, print and clear sequence is also out of date. It says failures are swallowed. The accurate wording is that each step shows its own error, and only DTC_save_blocks_used throws, before anything is decoded. Tests should check three things. Focusing a child text box causes no read. Focusing the tab itself does refresh. Calling the handler with a null event still refreshes.